Loading a sample table from a text file crashes in some cases. It fails when the file is empty, when it ends before a terminating line, or when a data line is blank or only one character long. These should count as a failed load, so the loader returns false instead of throwing an exception to the caller.

The loader reads the first line and compares it, with leading spaces trimmed, against GetHeader(). ReadLine() returns null at end of stream, so an empty file throws a NullReferenceException on TrimStart before the comparison runs. The same thing happens inside the loop: each line is read, trimmed, has tabs replaced by spaces and is collapsed by repeated Replace. If the file runs out before the expected end marker, ReadLine() again yields null. Even with a real line, str.Substring(0, 2) throws an ArgumentOutOfRangeException when the cleaned line is shorter than two characters, which covers blank lines as well.

I keep the fix local rather than wrapping the whole method in a try/catch, which would hide other errors. For the header I use a null-conditional, so a null line simply mismatches and returns false. In the loop I treat a null line as empty. I also add a length guard ahead of Substring, so short lines take the existing not-a-data-line branch. An empty string at end of file presumably will not match the end marker, so it should land in that branch's false return. The entries read so far stay in place, as the comment there describes. Tests should cover an empty file, a truncated file, and a one-character line, and each should return false without throwing.